The SQL editor in the file-setting control ignores changes to SqlStatement made elsewhere until the user has left the editor once. Before that, the editor keeps showing stale text. It should follow SqlStatement from the moment the control is shown. Once the control is disposed, later SqlStatement changes must no longer reach it, because the file setting outlives the window.

Today the constructor binds the file setting and copies SqlStatement into textBoxSQL, but it never subscribes fileSetting_PropertyChanged. The only subscription happens in textBoxSQL_Validated. That handler detaches the refresh handler, writes the editor text back, and then re-attaches it. The -= on a handler that is not attached does nothing, so the handler is attached only after the first validation. I subscribe in the constructor, right after loading the text. The -=/+= pair in textBoxSQL_Validated stays as it is, so it does not reload the same text into the editor. I trim that comment because the "only after first validation" note no longer holds.

With an early subscription, the file setting holds a reference to the control for its whole life. So Dispose has to unsubscribe when disposing and m_FileSettings is not null. Otherwise a disposed editor would keep being updated and kept alive. The tests should check three things. A change of SqlStatement before any validation shows in the editor. A change after leaving the editor still shows. After the form is disposed, a further change leaves the editor text untouched. The old test that expected stale text gets inverted.